The master-result handler in the service commands still matches on OK, HD1 and HD2, which probably no longer line up with the master operation result values the device layer now reports. Successful and acknowledged results should again drive the finish-or-retry scan logic, and anything else should only be traced.

HandleMasterResult switches on the SOLRETEC_MasterOperationResult it receives. OK, HD1 and HD2 fall through to a single branch that looks at retryCount: the first-side scan value, DordaniaGlb.cComPraxis_nq_topologieScanFirstSide, finishes a side, and any other value retries. Every other result is only traced. The device layer now probably names its positive outcomes Success and Acknowledged, so these case labels no longer fit. The fix is to match on those two values and keep the same inner branch.

I could add OK, HD1 and HD2 as aliases on the result enum, the way NoticeLastRec gains ON = NOTICE, but I would rather use the real names here than keep old ones alive. The doc comment has to name the new values. Non-positive results should still be traced only. Other switches on this enum still need a look. A test should check that Success and Acknowledged both finish a side at the first-side value and retry at any other retryCount, and that any other result only gets traced.